The codebase has small bits of redundant or dead code that add noise and trigger analyzer warnings. Examples are a ternary that just returns a boolean, needless parentheses around a literal, unused locals in an empty event handler, odd spacing, a stray semicolon, an unused stream and a pointless string prefix. Clean these up without changing behavior.

In this form, the call to ReturnAllowedMarks passes `(markNumInLabel == 1) ? true : false`, which is just the comparison itself. `newSizeTheLayoutFields` is assigned a parenthesized 60, and flowLayoutPanelSymbols_ControlAdded reads e.Control.Name and e.Control.Text into locals that are never used. I'll pass the comparison directly, drop the parentheses, and delete the two locals, leaving the handler body empty. The handler is probably wired up from the designer, so I'm keeping the method instead of removing it. Reading Name and Text has no side effects, so dropping them is safe.

In the related files, I'm fixing the `List < Glyph >` spacing and the doubled semicolon after MessageBox.Show. I'm removing the MemoryStream that wraps the StreamReader but is never used, and removing the `@""` concatenation in SerializeDateTime. None of this should change behavior. The existing flows are enough to check it: the keyboard marks still appear, the layout still resizes by 60, the HTTP response is still read, and dates are still serialized the same way.